Two problems in the FPP (品種) list form. Clicking a grid header, or double-clicking one, records row -1 as the selected row, so the later Edit or Delete acts on a row that does not exist. Saving an FPP entry also appears not to pass the entered 品種名 to the library, and the memory behind each save is never released. Header clicks should change nothing, and saving should store the name without leaking memory.

dgvList_CellClick and dgvList_CellDoubleClick copy e.RowIndex straight into row_list. A header click reports -1, so the handlers should return early on a negative index and leave the previous selection in place. The same guard goes into the RCP form and the other list forms. In the save path, PrilavelInitFppInfo sets up fpp_info from s_id, mdln, softrev and ccode_count. Nothing I can see sets fpp_info.name, so the name probably reaches GemSetFppInfo empty. After the call, nothing is released.

I fill name with Marshal.StringToCoTaskMemAnsi(s_name) right after init. Once GemSetFppInfo returns, I free that pointer myself and set it to IntPtr.Zero before calling PrilavelFreeTFPP_INFO. That keeps the library's free routine from touching a CoTaskMem block it did not allocate. I still need to confirm that PrilavelFreeTFPP_INFO accepts a zero name. The cleanup runs before the rsl check, so it happens on failure as well as success. I also need to look for any return between init and the set call, because it would skip the cleanup. Tests should check three things: a header click followed by Edit leaves row_list unchanged, the saved name comes back from the library, and repeated saves release their memory.